The arena re-match test stops as soon as the next battle has loaded and is in arena mode. It never checks that the new room actually works. The match after a re-match has to start over: its draft must place all of the player's usable heroes again, and its battle must end in a normal result that offers OK and re-match. A leftover state from the first match could break this, and today the test would not notice. The test should follow the second match through to its result. Its draft-playing loop should also not be a separate copy of the one the PvP tests already use.

Today `AnArenaResultIsLeftByItsReMatch` plays the first arena draft with its own inline `RunUntil` loop. On each of the player's turns, when no deck save is pending, it ends the turn if the turn-end button is showing. Otherwise it places the next usable character that is not yet in the deck on the first empty cell. The loop stops once `arenaBattleStart` has been requested. After that the test checks the result buttons, clicks re-match, waits for the second `arenaMatch` and for the result window to go away, and asserts the battle mode is arena. That is where it ends. Nothing confirms that the re-matched room drafts and finishes properly.

`PvpTests` already has an equivalent draft routine, `PlayArenaDraft`. It is private, and its stop condition is `Requests(_startEndpoint).Count > 0`. I can't simply call it a second time. The session's request log keeps the first `arenaBattleStart`, so a second call would return at once without placing anything. I'll make it `internal`, so this test can drop its duplicated loop. I'll also give it an optional count of start requests to wait for, checked with `>=`. The default of 1 keeps the existing PvP callers behaving exactly as before. The other option was to clear the session's log between matches. That would also erase the evidence the later assertions depend on, and it would change shared state that other tests may rely on.

The first draft becomes `PlayArenaDraft(_session, "arenaBattleStart")`. After the re-match I call it again, waiting for the second start. There is a timing edge: the helper only acts when the manager and guide exist and it is the player's turn. So it has to tolerate the tail end of the old battle's objects. It probably does, because it looks these up fresh on every tick.

For the second match I want the test to pin down four things. First, the total `arenaMatchDeckSetting` requests reach six across both drafts, which probably means three per draft, so the re-match's draft was really played. Second, the number of owner battle characters with a character assigned equals `ArenaManager.GetUsableCharList().Count`, meaning every usable hero was placed again with nothing stale left over. Third, a second `arenaBattleClear` arrives within a 120-second wait, since the whole battle has to play out. Fourth, the result again shows exactly "Ok" and "ReMatch".

I'll also update the test's summary to say that the next battle's draft is played afresh to its result. The helper's doc comment should mention which start request it waits for.